Several members of the TallaVia COM interop interface are declared with the wrong parameter or return types, so they do not work as the server intends. GetCurrentEditText and GetRotateCenter take their out-values by value, so the caller never gets the text or centre back. SetH narrows the height to a short. SetScale takes its y factor as an int, SkewYShape takes ints where SkewXShape takes doubles, and GetThirdAnchorPosY returns nothing. These members should carry their values the same way their sibling members do, so callers get results back and fractional values are not lost.

Right now the interface declares GetCurrentEditText with a plain BStr string and GetRotateCenter with two plain doubles. Both are getters, and by-value marshalling means whatever the server writes never reaches the managed caller. SetH takes a short, even though SetW and SetDimensions take ints, and its doc comment tells callers to use SetDimensions for heights above 32767. SetScale pairs a double sx with an int sy. SkewYShape takes int angle and origin while SkewXShape takes doubles. GetThirdAnchorPosY is declared void, so the position can never be read.

Each of these is a mismatch with how the member is used or with its neighbours, not a feature to keep. The doc comments try to document the oddities, for example "fractional y scale cannot be expressed" and "must be rounded by the caller", but that only passes the workaround on to every caller. I'd rather fix the declarations. The out-parameters become ref, so the runtime marshals them both ways. SetH, SetScale's sy and SkewYShape's three arguments are widened to match their siblings. GetThirdAnchorPosY returns int. I'm choosing ref over out for the BSTR and the doubles because the callers already hold a variable to pass, and ref matches the in/out marshalling the other declarations describe. The DispIds stay the same, so late-bound dispatch still resolves to the same members.

The comments above SetH, SetScale and SkewYShape have to be rewritten, since they describe the old limitations. Leaving them would send readers to needless workarounds. The SkewYShape parameter is still called nAngle even though it becomes a double. I'll leave the name alone to avoid touching every caller, as SkewXShape also uses nAngle with a double.

The same interface is declared in several places: the interface itself and the class wrappers with their extern members. All of them must agree, or the class will no longer implement the interface. I'll update each declaration of GetCurrentEditText, GetRotateCenter, SetH, SetScale and SkewYShape together, along with their comments. I still need to check that every declaration of GetThirdAnchorPosY gets the int return as well. Callers that passed a string or doubles without ref will stop compiling and need `ref` added. Callers that cast to short or int for SetH, SetScale or SkewYShape will still compile through implicit widening, but those casts should probably go.

A test should call GetCurrentEditText and GetRotateCenter and check that the ref arguments come back populated. It should call SetH with a height above 32767 and check that it is accepted, and call SetScale with sy of 0.5 and check that the shape scales by half. It should also check that SkewYShape keeps a fractional angle, and that GetThirdAnchorPosY returns a value consistent with the anchor's actual position.